The load-equalisation tab is hard to use when one window equalises several runs. A tab cannot tell whether its owner window is working on one run or on many, or which NC path it is equalising. A single condition has no graph of its own that shows the run's target load and line. The result of a condition also keeps only the rewritten program lines. With only those, the program before equalisation cannot be set beside the program after it. What is wanted is that each condition draws its own target-load graph, and that every equalised program carries both its original and its rewritten lines.

Today `ILoadEqualizeTabOwner` gives a tab the result, the config and the display graph items, but nothing about whether the window is a multi-run one or which path it works on. The conditions control wires `prgCtrl.SelectionChange` with a parameterless lambda, so the program control's selection event probably now passes sender and args, and the handler has to take two discards. When the control builds a result, it copies each program's code into `lines`, rewrites the F word on each selected span's block, and stores only that list in `ret.Prg[group.Key]`. The original code is gone at that point.

I add `IsMultiEqualize` and `PathIndex` to the owner interface, so a tab can choose its behaviour and its trend path without casting to a concrete window. Every implementer of the interface then has to supply both properties. Both the single-run and the multi-run windows still need a look. For the condition's own graph I give the control a `DisplayGraphItems` list and a `Draw` method. `Draw` calls `graph.DrawTargetLineForMultiEqualize()` and then invalidates. That method has to exist on the graph control, or I have to add it there. I keep the drawing inside the control rather than have the owner window reach into the graph, because each condition draws its own run.

For the before-and-after pair I take a snapshot, `before = code.ToList()`, and then make `lines` a second copy of that snapshot. That way the edits made through `lines[span.BlockNo]` never touch `before`. I store the pair as `new LoadEqualizePrg(before, lines)`. Storing the source key and looking the original up again later would depend on `codes` staying unchanged, and the snapshot avoids that. The type of `ret.Prg` changes with this, so every consumer that reads it as a list of strings has to be updated to read the after-lines, or both sets of lines.

There are edge cases. A program skipped by `TryGetValue` gets no entry, just as now. A group whose spans produce no change stores two lists that are equal. The trend can be empty, in which case loads is an empty list. That path is left as it is. A test should check the following: for a span, the before-lines equal the source code exactly, and only the span's block differs in the after-lines. It should also check that the source code stays unmodified, and that two spans in the same program both land in the same after-list.